In the drawing dialog, the sample text shown in the text preview and in the editable text box depends on the line colour caption. A custom caption changes or breaks that text. Both should always start with the localised "Sample Text" string, whatever caption is configured.

The dialog builds two things with the same starting text: the preview object, with its font family, size and colour, and the multi-line inputTextSource TextBox. Both get that text from GetTextFromResources(m_lineColourLabel, "LayersAdmin_DrawingStyles_SampleText", "Sample Text"). The first argument is probably an explicit override that wins over the resource lookup. If so, any LineColourLabel set by the page author shows up as the sample text, and the real resource and its "Sample Text" default are never used. The line colour label was most likely passed by copy-paste. No property in the lines I work from is meant to override the sample text.

So I pass null as the override at both call sites. The resource key still resolves first and the default is the fallback. I could add a dedicated sample-text property instead, but nothing asks for one. A test should put a DrawingDialog on a page with LineColourLabel = "Line colour" and assert that the rendered output contains "Sample Text</textarea>".